When the residual-sum check fails but the concentration is not below minus the detection limit, calibration evaluation returns a legacy outcome instead of plain approval. Every caller already treats that legacy value as approved, so this path should report Approved outright, which keeps results consistent and clear.

Right now, inside the `res2Fail` branch, the method returns `NoFailure` when `concentration` is below `-detectionLimit`. Otherwise it clamps a negative concentration to 0 and returns `CalibrationOutcome.LegacyLevel`. The task says LegacyLevel is read as Approved everywhere, so the value only adds a second name for the same result. I want this path to return `Approved` directly and reword the comment to match. I'm leaving the `-detectionLimit` early return to `NoFailure` and the clamp to 0 as they are, and I'm not changing the precedence of the later checks, where Res2SumNormToHigh still wins over Res2SumToHigh.

I also need to look over the other places that use `LegacyLevel`. Any switch, mapping, serialization or persisted data that keys on it should probably accept Approved here, or keep handling LegacyLevel for stored values. Tests should cover three cases when `res2Fail` is set. A concentration below `-detectionLimit` gives NoFailure and is not clamped. A concentration between `-detectionLimit` and 0 gives Approved with the concentration set to 0. A non-negative concentration gives Approved and stays unchanged.